The test for ribbon jobs that hand work on to Excel's own commands only checks that nothing goes wrong. A job that silently does nothing still passes, because the sheet stays unchanged and no notification appears. The test should also confirm that each job actually asks Excel for the right built-in command, or for none, so that broken wiring is caught.

Today the theory runs each of btnCalculateSelection, btnCreateLinkedPicture, btnAdvancedFunctions, btnFileSendAsAttachment and btnFileSaveWorkbook against a small sheet. It asserts that there are no notifications and that A1:B1 still reads "1,=A1*2". Those checks hold whether or not the job reaches Excel, so a no-op handler is indistinguishable from a correct one. The fake Excel probably records the mso ids passed through CommandBars in an ExecutedMso collection; I still need to confirm that it appends in call order and is never cleared between calls.

I'll add an expected command to each InlineData: "Camera", "AutoSumMoreFunctions" and "FileSendAsAttachment", with null for calculate-selection and save, which probably go through other calls. I'll rename the test to say it asks Excel for the command. Because the fixture may already have run commands, I take the count before the switch and compare only what comes after it, skipping that many entries. Null maps to an empty sequence, which also pins that those two jobs fire no mso command at all. The existing notification and sheet-content assertions stay as they are.